The spider classes override do_task with mismatched parameter names (param/big_param, instance/cfg, asset/second and others), and the XML docs here describe them confusingly. Maintainers want every override to use the same descriptive names, so the code reads consistently and named arguments behave predictably.

In this file do_task takes FormSettingBase param, BigParam big_param and isTaskSpider, and it always returns true without touching its arguments. The naming is the trouble: "param" here is the settings object, while in sibling overrides "param" is the BigParam, and other spiders use names like cfg, second, pol or applyc/outputserv/filterreguired for the bool. That inconsistency makes the overrides hard to compare. Worse, any caller using named arguments would be bound to one override's spelling, because C# resolves named arguments against the parameter names of the method as the caller's static type declares it, which may differ from an override's.

I will rename to task_setting, param, isTaskSpider across all overrides and update the param doc tags and the inline comment to match. Types, defaults and the return value stay as they are. Named-argument call sites still need a look, and any base declaration probably should use the same names. A test only needs to confirm do_task still returns true.